The deal-date label in the report carries the designer name "lblDateFormat". Other code probably finds controls by their runtime name, expecting the date label to be called "lblDealDate", so the lookup misses it and the deal date is not filled in or formatted as intended. The label should be reachable under the name "lblDealDate".

In this report's designer code, the date label's Name property is "lblDateFormat", the same as its field name. Any code that looks up report controls by their Name string rather than through the field will probably look for "lblDealDate". With the current name it finds nothing, so the label keeps its designer defaults. The sibling report is getting the same rename, and its shipping-date label goes from "lblShippingDateFormat" to "lblShippingDate", so the convention is clearly being unified across reports.

I am changing only the Name string and leaving the field lblDateFormat as it is. Renaming the field would touch every reference to it in this designer file for no runtime gain. Font, location, padding and size stay the same. I still need to check whether code elsewhere looks up the old name "lblDateFormat" and would now miss the label. A test should build the report, find the control by the name "lblDealDate", and confirm it resolves to this label and that the deal date shows correctly.